When a room is assigned to a table in the floor plan, the table button does not show the new room number and guest name until the plan is closed and reopened. The button should update right away, so the next tap on it can remove the assignment again.

Today, assigning a room calls NeueZimmerzuordnung_speichern with the table number and room number. It then moves the room list on with ZimmerListbox_auslesen and restores the button's colours. The row lands in Zimmerzuordnung, but the button data is never reloaded, so the button still shows the bare table number. The test confirms this: it closes and reopens the form before it can check "12/ZI 101 -" and Huber. Because the button state is stale, a second tap probably treats the table as still unassigned.

My fix is to rebuild the button dataset for Aktueller_Raum with ButtonDataset_erstellen and then call nurButtons_neuaufbauen straight after each save. Rebuilding only the buttons is lighter than reloading the whole plan. The save happens on two paths in this click handler, and the public Zimmerzuordnung_speichern also saves, so all three need the refresh. The second argument of 1 still needs a look to confirm it is the right mode. The rebuild probably replaces the button objects, so setting BackColor on the old mButton afterwards may have no effect, which is worth checking. The test should tap to assign and check the label at once. It should then tap again on the same form and check that Zimmerzuordnung is empty and the label is back to "12".